Lubricator data arrives from the web service's user applications as well as from Bluetooth. The drive type, canister size and run-time unit enums have no value for "unknown", and the Bluetooth data-type enum lacks entries for total volume and percentage. Both gaps are needed so synchronization and protocol parsing can represent incomplete or new data.

Today LubricatorType, LubricatorCanisterType and RunTimeBaseUnit are byte enums that hold only their real values. LubricatorType also has UNCONF = 15, which means the device reports itself as unconfigured. That is different from "we could not determine it". Synchronization now maps master data back to a lubricator, and a family, period or volume may not match. So I need a sentinel that cannot collide with a real code. I am adding notDefined = 255 to each of the three enums. It sits at the top of the byte range, well above the current values. I am not reusing UNCONF or 0, because 0 is OFF in RunTimeBaseUnit.

The BTDataType enum also needs TotalVolume = 26 and Pct = 27, after PinTimeout = 25. Any switch over these enums probably needs a look, especially in the advertisement decoder, which should still reject undefined drive nibbles. Tests should pin down two things. First, the advertisement round trip still decodes STAR, LC250 and MONTHS. Second, an undefined drive type is still rejected.